The DatasetParameterContainer partial class declares the same data-object fields in several of its files. STD_LockingState_1, the WLAN fields, the MID_ and SU_ fields and LocalUserLevel all appear more than once. C# does not allow the same field twice across the parts of one partial class. It is also unclear which declaration is the real one. Each data object should be declared exactly once, with its name and type unchanged. The dependency and refresh attributes find these fields by their name strings, so every one of them must still resolve.

This file is one part of DatasetParameterContainer and mixes field declarations in with the static attribute methods. It declares STD_LockingState_1 as an EDDBitEnumerated16DataObject at the top. It also declares WLAN_IsConnectedToAP_1, WLAN_EnableWLAN_1, WLAN_SecurityMode_1 and WLAN_Mode_1 as EDDEnumerated16DataObject, placed between the _Attrs methods. Other parts of the same class declare many of these same fields again. STD_LockingState_1 shows up in nearly every part, next to repeated MID_, SU_ and STD_SWOption fields and LocalUserLevel. Because a partial class is one type, each repeat defines the same member a second time, and C# does not allow that.

The cause seems to be that each part declares every field it refers to in its own DependencyAttribute lists. The STD_LockingState_1 comments even say this, describing it as an input to almost every WLAN dependency. That makes each file read as self-contained, but the class as a whole ends up with duplicates. I will remove the duplicate declarations and keep a single one for each field. I will not rename any field, and I will not turn any of them into properties. The comments in several parts say the dependency and refresh attributes find these fields through their name strings. A rename, or any change that moves a name away from its field, would break those links without warning.

For the WLAN fields, I will rely on declarations that already exist elsewhere rather than keep the ones in this file. WLAN_IsConnectedToAP_1 and WLAN_EnableWLAN_1 stay declared in the part that also holds HB_LoggingMode_1. WLAN_Mode_1 stays in the part whose comment describes it as feeding many other settings. I don't yet know where WLAN_SecurityMode_1 and STD_LockingState_1 will survive. STD_LockingState_1 is removed from every part I am editing, and some declarations elsewhere may also go. So before finishing I need to confirm that each field still has exactly one declaration in the whole class, neither zero nor two.

Types are the edge case that matters. Each surviving declaration has to use the type the attributes expect. STD_LockingState_1 is an EDDBitEnumerated16DataObject in every part that declares it, and the STD_SWOption overviews are EDDBitEnumerated32DataObject. If a survivor has a different type from the removed copies, the build would still pass, but the object would behave differently at runtime. The attribute methods in this file stay as they are, including all their dependency name strings. The doc comments here describe how the settings relate, not where the fields live, so they remain correct.

Some explanatory comments in other parts sit directly above the blocks being removed, such as the warnings about renaming fields. Those comments go along with their blocks. The warning about name-matching is still worth keeping once, next to wherever the fields end up. I also need to check the remaining parts that I am not editing for further duplicates. Otherwise the class still won't build after this cleanup.

The first test is that the class compiles. Beyond that, a test should use reflection over DatasetParameterContainer to collect every name in each DependencyAttribute and RefreshParametersAttribute. It should then assert that each name matches exactly one field, and that the field type is the expected EDD data-object type. That check would catch a dependency string left pointing at nothing, which the compiler cannot see.